Across the managed wrapper classes of the ArNxtToolkit namespace, interop attributes are written through an odd namespace alias. Every file brings System.Runtime.InteropServices in under the name "sinter", so each bool parameter or return value is marked with sinter::MarshalAs and sinter::UnmanagedType.U1. This is noisy, hard to read and unlike normal C# style. We want these files to import the namespace in the usual way and use the plain attribute names. Marshalling behaviour must stay exactly the same.

Right now each wrapper file declares `using sinter = System.Runtime.InteropServices;` and then qualifies every attribute through that alias. Examples are the IsLeaf getter, ImageExists and MirrorTilesOn return values, and the bIncludeHeader parameter of ToXMLString on the material wrapper. The same pattern repeats in the doc, plant, sun, farm, decal and base engine-object files. The alias does nothing except make every attribute longer. It is unclear why it was named that way, and it makes the code look foreign.

I'll replace the alias with a normal `using System.Runtime.InteropServices;` directive and drop the `sinter::` prefix wherever it appears. That covers return, param and plain parameter targets alike. I'm keeping the MarshalAs(UnmanagedType.U1) attributes themselves rather than deleting them. On ordinary managed methods they probably have little effect, but taking them out is a behaviour question, not a readability one, and it belongs in a separate change. The aim here is a purely textual cleanup.

The main risk is a name clash once the whole InteropServices namespace is in scope. Types such as SafeHandle, Marshal or GCHandle could collide with names in MIROZO or ArNxtToolkit. I still need to check that nothing in these files resolves differently. The alias must go from every file, including ones I haven't opened yet, or a leftover `sinter::` will fail to compile. There isn't much to test beyond a clean build. Checking that the emitted parameter and return metadata still carries U1 marshalling on these members would pin down that nothing changed.